The settings test that checks display toggles survive a restart builds its own reward popup and achievement notification prefab by hand. Other tests wire their own copies, and the copies already disagree on details such as child names. The boot scene should supply these popups the way the game does, so tests get the real wiring without repeating it. The test should also start as a player who has turned the Steam restore option off, since that option is on by default.

Right now `DisplayTogglesSwitchTheirOptionAndAreKeptAfterARestart` calls a private `AchievementPopups` helper. That helper hangs a `RewardManager` on a fresh "Menu Canvas", builds an `AchievementNotification` prefab with children named "L", "R", "Title" and "Sub", and points `AchievementManager.Instance` at it, spawning on the manager's own transform. `MetaTest` has its own `RewardPopup` and `AchievementPopup` with different child names, so there are two diverging hand-built versions of the same thing. The shared boot assets now carry a ready `AchievementNotification` (with its sfx), and the boot scene is expected to wire it along with the reward manager. So I delete the local helper rather than fix it up, and the test relies on whatever the scene provides. `MetaTest` drops its copies too and just takes `Scene.Get<RewardManager>()`.

Because the scene is now closer to the real game, the test's starting state matters more. Steam restore is on by default. I set `PlayerPrefs` "SteamRestore" to 0 before `Start()` so the test begins as a player who switched it off. That probably keeps the run about the toggles and stops a restore from changing state around the `SteamUserStats.SetAchievement` call, though I still need to check how restore interacts with that call. The test should still end with `AssertRanClean()`. That confirms the boot scene's popups handle the new achievement without errors, while the asserts before it check that the toggles persist across the restart.